The hand-written test PDF builder can only encrypt a document when it is saved, so fixtures built from it, such as the form document, cannot be produced encrypted. Tests need encrypted forms, so the password should be chosen when building starts.

Today the `Raw` helper takes the user password as a second argument to `Save`, next to the page text. It holds a mutable `key` that is probably filled in only at that point. Objects added earlier with `Add` or `AddStream` are therefore written without knowing they must be encrypted. Fixtures like `WithForm` build their objects first and then call `Save`, so they cannot easily pass a password through. I am moving the password into the `Raw` constructor. The key and encryption settings become readonly and are known before any object is added. Streams and literal strings can then be encrypted as they are added, with strings written as hex strings.

This breaks every caller that passed the password to `Save`. In this file, the two encrypted-input tests, the rotate one and the merger one, become `new TestPdf.Raw("pass").Save("Secret text")`. The jobs test in another file changes the same way. Their assertions stay as they are. They should still show that an encrypted input opens with the password the handler supplies.